The layer selection service misbehaves in two ways. Resizing a tile layer that is not selected puts its tiles into SelectedTiles. Closing the project while a tile layer is current, but no layer is selected, leaves CurrentLayer and CurrentTiles stale. Both should be fixed and pinned down by tests.

Today ProjectWatcher_TileLayerResized calls RefreshLayerTiles for whatever layer was resized. So if the Scans layer is selected and the tile layer is merely resized, that layer's tiles leak into SelectedTiles. The fix is to refresh only when SelectedLayers contains the resized layer. Closing the project probably reaches ClearSelectedLayersFromProject. That method returns early when selectedLayers is empty, even if a layer is still current. I widen the early return so it only bails when nothing is selected and CurrentLayer is null. This keeps the "no events when truly empty" promise instead of dropping the guard entirely. While I'm there, CurrentLayer_SelectedTilesChanged can be attached twice to a layer that was already current, so I unhook it before hooking it.

In the existing resize test I will select the Scans layer, select a tile on the tile layer, resize it, and assert SelectedTiles is empty. A new test makes the tile layer current, opens the project, and selects a tile. It then checks CurrentTiles holds that tile's adapter, sets CurrentProject to null, and asserts that the current layer is null and the current tiles are empty.